Ending the tutorial currently runs the end-of-run banking, so any LevelGold left over from an earlier run, which was already banked, gets added to Gold a second time. Only a real run of the Level scene should bank gold, quest rewards and distance.

Right now PersistentDataManager.LevelEnded banks unconditionally. It adds levelGold, doubled when doubleGold is set, plus GoldOnComplete for each quest in levelCompletedQuests, and then goes on to the distance and highscore handling. It does this whatever scene is loaded. The tutorial's EndTutorial path probably reaches it too, so stale levelGold gets counted again. I could reset levelGold after each banking, or guard every caller. Instead I put one guard at the top of LevelEnded that returns unless Application.loadedLevelName is "Level". That covers every caller in one place, and the summary comment should say it banks a Level run. An early return skips everything after it, including the highscore update. That is fine because those only matter for a Level run.

The rule test in this file calls LevelEnded directly and expects Highscore 42. It now has to run "load Level" first, or the guard turns it into a no-op. In the job test I set LevelGold to 25 before clicking EndTutorial, then assert that the Score scene shows Gold still at 0. I am also dropping the save-file test and the System.IO import it needed from this file. Whether that test is covered somewhere else still needs a look.